The XML tokenizer only treats a '<' in content as the start of a tag when certain characters follow it. A bare '<', such as one the user has just typed before a name, or one followed by a space, becomes plain text, and the tokens shift once the next character arrives. Every '<' should open a tag, since XML text never holds a bare '<'. Editing at such points should then tokenize consistently.

Today, in content (state 1), a '<' opens a construct only when `OpensConstruct` says so: the next character is a letter, '_', ':', '/', '!' or '?', or the '<' is the last character. Otherwise it is folded into a text run, and text runs also run past such a '<'. Inside a tag (state 2), a '<' just switches to state 1 and is read again, so the new '<' token is recorded as beginning in state 1. That is why typing '<' into "<a></a>" first yields text and only later a tag. I could widen the character check, but any rule of that kind leaves some '<' as text. The simpler and more correct rule is that every '<' opens something. So I drop `OpensConstruct`, let text runs stop at any '<', and handle '<' in both states in one branch.

Because a comment, CDATA section or processing instruction can now begin while the tokenizer is in state 2, each of these has to set the state back to 1 itself. A '<' that cuts a tag short is then begun in state 2. The existing "<a b=\"x <c>" expectation has to change to show this. A test should pin down "< <</b>" and probably check that typing '<' into content, including between blank lines, behaves like the other edit cases.